The executable names "Gyazowin.exe", "VelretraTeams.exe" and "GyStation.exe" are written out by hand in several places: client detection, URL-scheme registration and tests. If one copy changes and another doesn't, detection and registration quietly stop matching. Every user of these names should read them from a single place.

ClientInfo works out whether the personal and Teams clients are installed by checking for "Gyazowin.exe" and "VelretraTeams.exe" in the assembly directory. It sets Type to Normal, Teams or Both from those checks. The URL-scheme registration code and the registrar test repeat the same literals. AppRegistrar already has the names as private static fields: ExeFileNameStandard, ExeFileNameTeams and ExeFileNameStation. The existing fields are the obvious source of truth, so I'd rather expose them than add a separate constants class.

I'm making those fields internal rather than public, which keeps them inside the assembly. The test project can only use them if it has InternalsVisibleTo access, and that still needs checking. ClientInfo lives in the Model.App namespace, so it needs a using for UI.App. That is a model-to-UI dependency, which I accept for now. The values themselves don't change, so behaviour stays the same. The registrar test should keep checking that the app directory built from these constants produces the expected startup entry, menus and schemes.